The PlayerController's field for the screen fader is named `Sf`, a cryptic abbreviation that hides what it holds. It should get a descriptive name so the controller reads clearly, in line with other naming cleanups across the project, with no change in behaviour.

PlayerController keeps a private `ScreenFaderSB` reference called `Sf`. It is assigned in the startup method through `FindObjectOfType<ScreenFaderSB>()`, next to `levelManager` and `soundController`, which already have readable names. `Sf` is the odd one out and says nothing about its purpose. I'm renaming it to `screenFader` to match the camelCase style of its neighbours, the same way I'm tidying `selecetedSkyIndex`, `colorindeg` and `_goo` elsewhere.

The field has no access modifier, so it is private. Because it is not public or serialized, it never appears in the inspector, and nothing outside PlayerController should reference it. Any other uses of `Sf` further down the class, probably fade calls, have to be renamed too, or the code won't compile. A clean compile is the real check here. Beyond that, a quick play-through should confirm the fader is still found and used.